At startup, the application registers its update source with a plain http address, so the update check contacts the server without TLS. The update source should use the https form of the same update address. That keeps the automatic update check on the scheme it is probably meant to use.

During application startup, after settings load, the code adds a TextWebSource to SourceManager.Instance.Sources. It passes the update address with an http scheme, plus the "versionList" and "get" arguments. It then calls UpdateManager.Instance.Clean() and checks for updates only when the AutoUpdate setting is on. The only thing I want to change is the scheme, so I will switch the literal to https and keep the same host and path. The other constructor arguments and the rest of the startup sequence stay as they are.

Making the scheme configurable or adding a fallback to http is more than this needs. A fallback would also bring back the behaviour I am removing. I still need to check that TextWebSource and its underlying web request handle https addresses without extra setup. A failed connection should go through the existing update-check error handling rather than crash startup. A test could confirm that the registered source's address uses the https scheme.